In the order product list, weighed goods show their raw weight text, while goods sold by the piece get a "price per N g" label that makes no sense for them. Weighed goods should show their price per step in grams, and piece goods should keep their plain weight text.

In the view holder binding, isWeightPiece is true when the item's WeightType equals WeightTypes.Piece. That flag picks the "price per StepAmount × 1000 g" label, so the conversion runs on the wrong kind of item. The core code sets the step to InitialWeight / 1000 only for WeightTypes.Weight, and every other item gets a step of 1. As a result, piece goods read as "per 1000 g" and weighed goods lose their per-gram label. The fix is to test against WeightTypes.Weight, so the multiply by 1000 turns a step of 0.25 back into 250 g. I am leaving the name isWeightPiece alone, even though it is unclear, to keep the change small. I am fixing the comment, which wrongly says "piece-weight".

The core mappers assign the non-"weight" case under several different names: Count, Items, Pcs and Number. These probably all need to become WeightTypes.Piece so the enum is used one way everywhere. Any other adapter that compares WeightType still needs a look. A test should check two things. A weighed item with step 0.25 should show its price per 250 g. A piece item should show its Weight string unchanged.